When a genart is generated, the engine gets empty text for every template it needs. These are the image and animation packer batch files, the NFT packer batch, the image and animation NFT descriptors, and the image and animation gallery HTML blocks. So the batch files, descriptors and gallery blocks come out empty or useless. The main window should hand the engine the real templates that ship with the program, so that packing, NFT creation and gallery output work end to end. The main window also needs its menu and palette editor set up when it opens.

Today the engine setup in MainForm builds a FluonEngine with an empty string in each of the seven template slots. Those slots are the image packer batch, the animation packer batch, the two NFT descriptors, the two gallery HTML blocks and the NFT packer batch. A comment there says the templates are not part of the program yet. Every path that writes a Packer.bat, a descriptor or a gallery block therefore starts from nothing. The file paths and flags passed next to them (AnimationPackerFilePath, NftPackerFilePath, createNft, lightNft) are already wired. Only the template text is missing.

The templates now ship as embedded resources under Lanralor.Resources.Templates. I'll read each one with ResourceUtil.GetString, using typeof(MainForm).Assembly, at the point where the engine is built, and drop the outdated comment. Reading them from embedded resources keeps them with the executable, so no install folder or configuration path can point somewhere wrong. Adding new AppConfiguration entries for template paths would be the other option the code suggests. But these templates are part of the program, not user settings, so that would only add ways for things to break. Reading them on every generation costs little next to rendering. The resource names have to match exactly: ImagePackerBatchTemplate.bat, AnimationPackerBatchTemplate.bat, NftPackerBatchTemplate.bat, ImageNftDescriptorTemplate.txt, AnimationNftDescriptorTemplate.txt, ImageGalleryHtmlBlockTemplate.htm and AnimationGalleryHtmlBlockTemplate.htm. The project file also needs to mark them as EmbeddedResource. I still need to check how GetString behaves when a name is missing, so that a typo fails loudly rather than quietly handing back an empty string again.

Two more steps belong in the constructor. InitializeMenu runs right after InitializeComponent. InitializePaletteEditor runs after StratumCroppingBackend is built and after the PaletteOrchestrator is set on the backend. The editor is a partial class of MainForm. It creates its own FlowLayoutPanel and controls and recolors on each edit, so it probably needs the backends to exist before its handlers can fire. Calling it any earlier could touch null state.

Edge cases: the parameter order of FluonEngine is long and positional. Each template must go in the slot it belongs to, for example the image descriptor before the animation descriptor and the image gallery block before the animation one. Swapping two of them would still compile. Non-NFT and non-animation runs receive the templates too, and the engine should simply not use them.

Tests should read the templates exactly as the main window does, from the same assembly and with the same names. One test should run a small animation through the engine with the shipped AnimationPackerBatchTemplate. It should check that Packer.bat is written with the ffmpeg command pointing at the Frames folder. It should also check that the number of frames and frame configurations matches the expected count, with and without frame reduction. Another test should load the descriptor and gallery templates and list their placeholders. It should pin down which ones are left for the filler and confirm that the configuration values end up in the output.